Paging through folders in a selection list gives wrong results: asking for the second or later page returns folders that overlap the previous page, so users see duplicates and can never reach later folders. Each page should start right after the previous one.

In SelectionListFolderService, the folder query counts the total, orders by RelativePath and then Id, and then calls Skip(page).Take(size). The problem is that page is a page number, not an item offset. So page 1 with size 20 skips only one folder and returns folders 2 through 21, which mostly overlap page 0. The total is computed before paging and is fine, so only the offset is wrong. The fix is to skip page * size. I'm keeping the page-number parameter rather than switching callers to an offset, because the argument is probably named and documented as a page index elsewhere. It still needs a look whether page is zero-based. If callers send 1 for the first page, I'd need page - 1 instead.

The Ready counts are projected in the paged query itself and the later count query uses the ids from the paged folders, so the Ready counts and the per-state document counts follow the corrected page without further change. The product page * size could overflow for huge values, but that's unlikely in practice. A test should seed more folders than one page holds and check that pages 0 and 1 are disjoint and contiguous in RelativePath/Id order. It should also check that the last partial page has the remainder and that the total stays the same on every page.